The PowerPoint export code in the PrintReady namespace has some small cleanliness problems. The package-initialization helper's name is misspelled as "Intialize". Two cell-creation calls carry redundant casts to Int32Value. The drawing-cell builder stores its result in a needless temporary before returning it. The code should be tidied so it reads correctly and is easier to maintain, with no change in behavior.

The private method that opens the package and treats the first slide part as the template is named Intialize. It is called from AddSlides and from the query method that reads m_slideTemplate's text descendants. I want to rename it to Initialize and update both call sites. Because it is private, those should be the only callers, though a quick search of the file is worth doing. In the row-building loop, CreateDrawingCell and CreateTextCell are passed (Int32Value)1000. The parameter type probably already accepts an Int32Value, and that type has an implicit conversion from int, so the cast adds nothing. I still need to confirm the parameter types before I drop it, so that overload resolution stays the same. At the end of CreateDrawingCell, tc is copied into drawingCell and then returned. Returning tc directly does the same thing.

None of this is meant to change output. The text cell and drawing cell should still get 1000 as their value, and the export should still produce the same slides. I am not adding any features. A useful regression check is to export a small set of slides with images and compare the generated table cells and slide XML against a known-good file. A build confirms the rename is consistent.